Two problems with shape loading. Row failures are not logged when CommonProperties is set after the shape object is built; the engine keeps whatever value the field had at construction, often nothing. Also, a record's X/Y bounds come out wrong when a real bound is exactly 0, such as a shape touching the prime meridian or equator. Failures should be logged with the current settings, and the bounds should always cover every point.

The doc comment on CommonProperties says the engine receives the value the field holds when the constructor runs. Anyone who assigns the field later, which an internal field invites, gets no failure logging. In GetShapeJsonData I already set spatialreader.ShapeDataPath right before UpdateShapeReader, because that call reads it. Assigning spatialreader.CommonProperties at the same point gives the reader the current value before it processes any rows. I'll update the doc comment to say the value is taken when GetShapeJsonData runs. I still need to check whether the constructor passes it too. If it does, that is harmless, because the later assignment wins.

The bounds loop uses 0 as a sentinel. If record.MinX (or MaxX, MinY, MaxY) equals 0, it reseeds from record.Points[0]. A genuine bound of 0 from an earlier segment is then thrown away. For example, a first segment spanning X from 5 to 0 followed by a segment at X 3 to 4 loses the 0 minimum. The code already tracks geometryIndex, so I'll seed from the first point only when geometryIndex is 0 and carry the stored bound forward otherwise. That needs no sentinel. It does rely on record.MinX and its siblings being written back after each segment, which the existing comment about carrying bounds forward implies. The scan itself still starts at pointIndex.

Tests should pin both fixes. A multi-segment record whose true minimum X or Y is exactly 0 must keep 0, and a record with all-negative or all-positive coordinates should be unaffected. A row failure must be logged when CommonProperties is assigned after construction but before GetShapeJsonData runs.